After the bread is cut and the game should switch to eating, the eatable bread does not appear for any of the four categories (Black, Unicorn, Mermaid, Rainbow). The switch-over breaks at that step instead of showing it. Also, if the player taps in the last moments of the cut, the bread hand hint comes back after it should be gone. Once cutting is done, the eatable bread should show for every category and the hint should stay hidden, so the player can go straight into eating without a stuck screen or a stray hint.

ReadyForEat hides the BreadHint under the shared manager's handHintParent and turns on CreateEatingMasks and the BoxCollider2D on EatingParent. Then, for the current GameManager category, it hides the bread's Materials, shows its MaterialsEatable, and turns off the colliders on BreadLeft and BreadRight so taps fall through to EatingParent. Each branch looks up MaterialsEatable with GameObject.Find using a full path such as "BreadParents/BreadBlack/MaterialsEatable". GameObject.Find only returns active objects. MaterialsEatable is exactly the thing we are about to activate, so it is probably inactive at this point. The lookup then returns null, and the SetActive call throws. That would also stop the BreadLeft and BreadRight colliders in that branch from being disabled.

The fix is to find the bread parent, which must be active since its Materials child is found the same way, and then call transform.Find("MaterialsEatable") on it, because Transform.Find also reaches inactive children. I prefer this to leaving MaterialsEatable active in the scene and hiding it some other way, which would change how the scene is set up. It is also smaller than adding serialized references for all four breads, though those would be sturdier. I am keeping the same path strings so the four branches stay parallel.

For the hint: the cut runs in a coroutine on this component, and the coroutine still has about half a second left when ReadyForEat fires. A tap during that window can turn the hint back on after we have hidden it. Calling StopAllCoroutines at the top of ReadyForEat ends that coroutine before the hint is hidden. This stops every coroutine on this MonoBehaviour, not just the cut one. I still need to check that nothing else this component starts is meant to keep running into the eating phase. If something is, I would switch to keeping a handle and calling StopCoroutine on that one only.

Edge cases: a category outside the four falls through with nothing activated, and that stays the same. If the bread parent itself were inactive, the outer GameObject.Find would still return null. A test should cover each of the four categories. For each, run ReadyForEat with MaterialsEatable starting inactive and check four things: no exception is thrown, MaterialsEatable ends up active, Materials ends up inactive, and both half colliders are off. Another test should tap inside the final half second of the cut and check that BreadHint stays inactive afterwards.